If the player presses the lane key several times in a row while pieces sit one after another in the same lane, the game throws an exception. It happens when the middle piece touches the next piece after losing its aligner on the first. The game should keep running without errors.

The Criacao test already builds the track. It places the race on `Cenas.Pistas[2]` and checks that no `WinPoint(Clone)` exists yet. It then runs `frames 300` and expects the win point to appear. Nothing in it covers placing pieces quickly, one after another, in the same lane. That is where the middle piece loses its aligner reference on the first piece and then collides with the second. The collision code probably still uses that aligner, or something tied to it, without checking it, so an exception is logged while the game carries on. I still need to look at the piece and collision scripts to find where the missing reference is used, and guard that spot so the lookup doesn't assume the aligner is still there.

A test has to catch this through the console, because the exception may not reach xUnit. I'll swap `System.Console.Out` for a `StringWriter`, send "key W" three times with one frame between each, put the original writer back, and assert that the captured text doesn't contain "Exception". The existing `frames 300` step then confirms the win point still shows up afterwards.